Every test file that needs a returning player at the main menu writes its own copy of the saved-profile XML. Each copy also registers the scenes it happens to need and waits for the menu in its own way: clicks, frame counts, run-until loops. The copies have already drifted. Some set a hint timer, some do not. Options tests pass the settings file back in by hand to simulate a restart. The scene-behaviour test scenes also build a credits scene inside their own boot. I want one shared way to boot Ann at a saved place, with optional options, so these tests stay consistent.

Right now SceneBehaviourScenes.Boot calls Game.Fresh and writes two files itself. AplicationStoredValues.xml holds the volumes and the full-screen flag. ProjectUserDetails.xml holds Ann at Level with a hint timer and difficulty 1. It then registers the level and a "MenuCredits" scene that BuildCredits assembles, loads BootScenes.First, waits 15 frames, clicks the screen centre, and runs until BootScenes.Greeting is non-empty. OptionsTests has its own Start and ExtrasTests has its own BootWithProfile. Each writes a slightly different profile and registers different scenes at different moments. So whether a scene exists depends on which helper ran, and the boot sequence depends on which file you are reading.

My plan is to move all of this into Game. Fresh will register every scene set the jobs load, in the same way the host holds every asset. That set includes SceneBehaviourScenes.Register, which only registers Level. A new Game.BootPlayer(location, difficulty, diary, finished, settings) will write the profile, optionally write the settings file, and boot through BootScenes.BootToMainMenu plus 30 frames. Boot here shrinks to a single BootPlayer call that passes the settings XML, which I build exactly as before. BuildCredits leaves this file. The credits scene is probably registered elsewhere now, likely with the main-menu scenes, and I need to confirm it still exists for anything that loads "MenuCredits". I considered keeping a per-file helper that just calls BootPlayer. It would add nothing, and per-call registration is exactly what let the helpers drift.

Some edge cases matter. The shared profile sets Profile_Diary_Story and a difficulty from an enum rather than a literal 1, and it no longer writes UserHintTimer. Tests that relied on the hint timer being 0 need checking. The old boot here clicked the centre of the screen and waited for the greeting, while BootToMainMenu may get past the boot screens differently. Screen size and aspect may also depend on the settings being written before boot, and they still are. The comment changes too, since the player is now described as saved at the level. For restarts, Game.Restart calls Fresh on the existing persistentDataPath, so the saved options survive.

The scene-behaviour tests should keep showing that the music and effects volumes and the windowed 4:3 choice from the settings take effect at the menu. Entering Level should still work. The options tests should check that values applied before Game.Restart come back after it, and every test should end with Game.AssertNoErrors.